The Data node of the results tree should show each data set's files, point count, properties and fitted functions. Today that view model does not build against the current results objects, so the node cannot list a data set's functions. It should list them, named as the results give them.

The data view model's update rebuilds three lists from the new Results on every change. Properties take their display name, unit and description from propsLabels. Functions are built through ResultsObjectsGeneralViewModelMethods.CreateViewModelList with a named addDescription: true. The results data object now becomes an inscription object that carries its own Functions and UniqueChildren lists. The named option is probably no longer in the helper's parameter list, since the experimental view model also has to drop its longNameIsTextImage: true. So I match the current signature rather than grow the helper again for one caller. The UniqueChildren call is positional and stays as it is.

Functions and UniqueChildren on the results data carry no default list. I still need to check how the helper treats a null source. A test should build a ResultsData by hand with files, points, indexed ParametersOthers and one function. It should then assert the files, the total points, that properties come out in index order, and the function names.